The scene builder creates the refusal message, HUD pieces and compass objects only "if missing", so it is unclear which part owns each one, and a duplicate or missing object goes unnoticed. Each object should have one clear builder, with no silent fallback.

This method builds the hospital menu, then creates an ErrorMenu with its UnavailbleMenuManager and OK button whenever `me.errorMenuScript` is still null. After that it sets the vehicle refusal strings on that script. The fallback hides whether the patients part has already built the one refusal message. If ordering changes, a second menu can appear, or the fallback quietly covers a gap. I am removing the same kind of null guard in the HUD code (`playerInjuredDisplay`, `hudDisplayScript`, `compass`) and in the VR Compass lookup. The aim is that each object is built in exactly one place.

Here I keep only the refusal-string assignment. The comment will point to Patients.cs as the owner. The one hazard is ordering. If the Patients.cs builder has not run before this, `Set` gets a null `errorMenuScript`. I still need to confirm the call order, and not add a guard back. A test should build the scene and check two things: exactly one ErrorMenu exists, and it carries all five vehicle messages.